When two PHC exports of the same type run within the same minute, they get the same file name, and the later one silently overwrites the earlier. Each export should end up in its own file, so no exported data is lost.

Right now the export file name is "PHC_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm, plus ".txt". After that, the switch on ASPxRadioButtonList1.Value adds a type prefix, and for "all" (0) no prefix is added. So the name is unique only per minute and per type. Two exports of the same type inside one minute collide, and the second replaces the first. The existing comment even says so.

I could add seconds or milliseconds to the timestamp, but that only narrows the window. Two requests can still land in the same tick. Instead I'll keep the minute timestamp, because it stays readable and sortable, and add an underscore and Guid.NewGuid().ToString("N"). The "N" format gives 32 hex digits with no hyphens, which keeps the name free of extra separators. The prefix logic after this point is untouched. Anything that parses or matches these file names by pattern probably needs a look, because the names get longer. A test should show that two back-to-back exports of the same type produce different names, and that both files exist afterwards.